The symptom checker asks the patient for a recent travel region, but that choice never reaches the diagnosis request. Only conditions, sex and date of birth are sent. The selected travel region should go along with the search, so that results can take travel exposure into account.

When Search is tapped, the symptom-check request is filled with the conditions, a dob formatted as yyyyMMdd, and the sex from GenderCheck. Whatever the user picks in the SelftTravelOptions control is ignored. The fix belongs in that same block: set symptomsCheck.region from the picker's selected item. The picker holds ConditionalOption entries, and the request should carry the option's ID rather than its display text, the same way other coded values are sent. The request probably also needs a region field, which I should confirm. If nothing is picked, a null-conditional cast leaves region null, so the search still works without a travel answer.

For the test, I extend the existing symptoms test. It picks "East Asia" in SelftTravelOptions before tapping Search. Then it asserts that the sent payload has region "9", next to the existing checks on conditions, sex and dob. This pins down that the ID is sent, not the label. The expected diagnoses stay as they are.